The EPS modifier command runs on every layer selected in the layers tree, whatever its dataset type. A plain region layer in the selection gets the EPS set-up and can even become the reference layer the others copy from. Only EPS-type layers should be set up or copied to, and non-EPS layers in the selection should stay untouched.

Right now the loop in LayerEps2DModifier walks layersTree.SelectedNodes, resolves each LayersTreeNodeBase to a layer with Toolkit.GetLayerFromLayersTree, and only checks that the layer is non-null. The comment even says the dataset type is not checked. So a non-EPS layer gets its handle passed to the native library. If it comes first in the selection, it becomes refHandle and the EPS layers clone its parameters. The class already has CheckLayerDatasetIsEPSLayer, which Enable probably uses. The simplest fix is to add that check to the same condition as the null test, so non-EPS layers are skipped like non-layer nodes and can never become the reference. I prefer this to filtering afterwards because the reference choice must already skip them.

LayerEps2DModifier2 has the same gap and needs the same guard. The summary comments on both classes need updating. A test should put a Region layer first in the selection, before RegionEPS and LineEPS. It should pin down that the region layer stays untouched and both EPS layers are set up. The Modifier2 test should no longer depend on the first command setting up a non-EPS layer.